During phase 1 checks of an import file, a line whose purchase price, average purchase price or sale price is not a valid price is reported twice. It gets the "invalid price" error, and it also gets a "price at 0" warning, as if the bad text were a real zero. This clutters the report and misleads the user about what is wrong. A zero-price warning should appear only for a field that really holds a valid price of zero.

In phase 1, each of the three price columns (orderPA, orderPAM, orderPV) is checked unless its "no column" box is ticked or the column is absent. The first check logs an error when IsPrice rejects the field. The second check is independent: it logs a warning when GetDouble of the field equals 0 and the matching allow-zero box (chkAllowPrixAchat0, chkAllowPrixAchatMoyen0, chkAllowPrixVente0) is unchecked. Text that is not a price probably converts to 0 in GetDouble, so the same line ends up with both an error and a zero warning.

The smallest fix is to make each zero warning depend on the field being a valid price. I add IsPrice as the first operand of each warning condition, joined with AndAlso, so GetDouble is never called on text that is already known to be invalid. The alternative would be to restructure the checks into If/Else around the invalid-price error. That would work too, but it changes more lines, and the three blocks should stay the same shape. The allow-zero checkboxes keep the meaning they have today. The error messages and warning messages keep their current text.

A test should cover three lines. A line with a non-numeric price should get only the invalid-price error, with no "à 0" warning. A line with a real 0 should still get the warning. The same line should get no warning when the allow box is ticked. I'll write this as an end-to-end test through the AppSession harness and its dialog answering. That harness is being changed alongside this, so I need to check that its message pumping handles the error and warning dialogs in turn.